The switch that stores property descriptors by property ID uses raw hex numbers for several cases: still and movie current media, EVF view type, sub-recording format, movie full-pixel setting and cinema view setting. The neighbouring cases use named EDSDK constants. The bare numbers are hard to read, easy to mistype, and cannot be searched by name. I want these cases to use named property IDs, with exactly the same behaviour as today.

Today the descriptor switch mixes named cases like EDSDK.PropID_CardExtension and EDSDK.PropID_Digital_Zoom with literals. 0x01000473 and 0x01000474 feed stillCurrentMediaDesc and movieCurrentMediaDesc. 0x01000513, 0x010004CA, 0x010004CB and 0x010004C5 feed evfViewTypeDesc, subRecFormatDesc, movieFullPixelSettingDesc and cinemaViewSettingDesc. I'll replace each literal with an EDSDK name: PropID_StillCurrentMedia, PropID_MovieCurrentMedia, PropID_Evf_ViewType, PropID_SubRecFormat, PropID_Movie_FullPixelSetting and PropID_CinemaViewSetting. The same cleanup is going on elsewhere. 1280u becomes PropID_Evf_OutputDevice, and 514u–516u become PropID_ColorTemperature2–4. I'm doing this with shared named constants rather than comments beside the numbers, so the IDs have one definition.

Each name must resolve to exactly the old value, or descriptors silently land in the wrong field or are dropped. Because they sit in case labels, they have to be compile-time consts, not static readonly fields. If a new name accidentally equals an existing case, the compiler rejects the duplicate label. That catches collisions but not a wrong value. The 0x010004CD case for vrClearModeDesc stays a literal for now. Whether a matching name exists still needs a look.

A test should check each named constant against its former numeric value. It should also check that a descriptor delivered for each of these IDs still reaches the same field as before.